The backup routine ends in two places: the exception handler and the normal completion path. Each place separately stamps the last-backup time into isolated storage and shared data and clears the "backup running" flag. Both paths must keep behaving the same way, including recording a time after a failure. Having the logic written out twice makes it easy for the two copies to drift apart. Consolidate it without changing behaviour.

Today the catch block of the backup method and the tail of the completion code each build a timestamp with DateTime.Now in "yyyy-MM-dd HH:mm:ss" format. Each writes it to IsolatedStorageHelper.LastBackUpDataBaseTime and ShareData.LastBackUpDataBaseTime, then sets IsRunBackuping to false. The comment near the tail explains why: even a failed attempt is stamped, so the scheduler waits for the next daily or monthly window instead of retrying every second. The flag is cleared only after the sleep, so the result stays visible for a while before the panel collapses. Two hand-written copies of that invariant are a maintenance hazard. I'll pull them into one private helper that records the time and clears the flag.

I'm deliberately leaving the collapse of spBackup outside the helper. The catch block sets Visibility directly, while the completion path goes through Dispatcher.BeginInvoke, probably because it runs off the UI thread. Folding the UI work in would force one threading choice on both callers. Ordering stays the same: the stamp and flag reset still happen before the panel is hidden, and after the sleep on the normal path. A test should check that both the success and exception paths leave IsRunBackuping false and both LastBackUpDataBaseTime stores set to the same freshly formatted value.